When input module configuration is read back from the DSP during device-to-PC sync, the mixer-input data of each input module gets wrongly written into the crossover input map. The crossover map for the module should keep only its own data. Mixer inputs are already synced elsewhere, so this step should only read past them.

In the ReturnInModConf state, Parse_GetInModuleConfFromDSP gets tmp_XOinMap[lv] in two argument positions. One of them is probably meant for the mixer inputs. So the parser writes the mixer-input section of the reply into the same map it then fills with crossover routing. Whichever part it parses last wins, and tmp_XOinMap[lv] can end up holding mixer data. The mixer inputs of each module come whole through ReqMixerMap, so I don't need to keep them here. The parser still needs a target so it can step past those bytes.

I'll build a throwaway array of device.NumModIn MixerMap objects, each made with new MixerMap(32), and pass it in the mixer slot. tmp_XOinMap[lv] then gets only crossover data. I still need to check that 32 matches the size the parser expects, and that NumModIn is the right count. A test should sync a device with different mixer and crossover routing and check that tmp_XOinMap[lv] holds only the crossover values.